Requesting the screen size through the Android native bridge crashes with a null reference when the rectangle ad plugin was never created, for example when ads are disabled or not set up. The screen size callback should still work without the ad plugin.

Right now WaitAndSendScreenSize reads width, height and IsLoaded from adRectPlgnin straight away, before any check. When that plugin reference is null, the coroutine throws on the statement right after its opening print. The log line and whatever sends the size back through onGotScreenSize never run, so the caller probably never gets its callback. The size itself doesn't depend on the ad plugin. Only the rect-ad fields do.

I'll guard those three assignments with a null check on adRectPlgnin. If it is missing, rectAdsWidth, rectAdsHeight and rectAdsSizeFetched keep whatever values they already hold, most likely their defaults, so rectAdsSizeFetched should read as not fetched. I prefer this over returning early because the rest of the coroutine should still run. Other places that use adRectPlgnin may need the same look. A test should run the coroutine with no plugin assigned and check that it finishes without an exception and the callback still fires.